The view models refer to the no-track area's shape enum under several names that don't match each other, such as NoTrackShapeType, NoTrackAreaShape and NoTrackAreaShapeType. Several files also carry stale using directives. The project should compile against the single shape type in the models' state namespace, with the stale imports gone, and behave exactly as before.

In this view model, the bounds calculation drops no-track areas whose Shape is None. The item builder returns a zero-size NoTrackAreaObject for None, so each entry in ModNoTrackAreas still yields exactly one item. Both checks are written against NoTrackShapeType.None. Sibling view models use NoTrackAreaShape.Circle and NoTrackAreaShapeType.None for the same property. These names probably don't line up with the enum that RoleSettingApp.Models.States actually defines, which is what the state's Shape property is typed as. I'll point every comparison at Shape.None, already reachable through the existing Models.States using. I'll also drop the RoleSettingApp.Reducers and RoleSettingApp.Selectors imports, which this file probably no longer needs.

I don't want wrapper aliases for the old names, because that would keep three spellings alive. One thing to watch: any file that also imports System.Windows.Shapes gets an ambiguous Shape. That is why the analysis drawing view model needs an explicit alias. I still need to check whether this file pulls in that namespace. Behaviour must not change. A test should pin that None-shaped areas stay out of the bounding boxes, that each area, including a None one, still produces exactly one item, and that the register-button validity check still skips None areas.